The file service logs its open, read and write failures with severity and source values that no longer fit the project's logging scheme. It uses the lowercase `warning` severity and tags its messages as coming from `PreHMIEngine`, a source that has nothing to do with a gRPC file service. The logging enums are being tidied up across the codebase so severities have one consistent spelling and runtime messages come from a smaller set of meaningful sources. The file service's warnings should follow that scheme and still read as warnings.

The service has four warning log calls. `OpenFile` and `GetFileContents` each catch an exception, bump `_numberException`, spin for about a second, log a warning, and retry while the counter is at most 2. Both logs pass `LogLevel.MessageSeverity.warning` and `RuntimeSource.PreHMIEngine` with the method name and the exception. The two write paths around `Paths.ProjectPath` log `StringTable.FileService_ErrorWrite` through a `MessageData` overload, also with the lowercase `warning` severity but with no source argument.

The severity enum is being normalised across the code. `MAJOR` becomes `CriticalError`, `All` becomes `Debug`, and assorted engine sources such as `Assistants` and `Kernel` fold into `RuntimeSource.System`. Once the lowercase `warning` member and `PreHMIEngine` are gone, probably nothing else needs to change for this file to build. `Warning` is the direct equivalent of `warning`, so the level these messages are filtered at should stay the same. I'm not promoting these to errors, because the retry logic means a single failure is often recoverable. For the source I'm using `System` rather than inventing a file-service source, because the other callers are converging on it. The `MessageData` overloads carry no source argument, so only their severity changes.

Severity filtering and any config that still names the old values need a look, since saved log-level settings could refer to `warning` by name. A test should force `OpenFile` or `GetFileContents` to fail, for example on a locked file, and check that the logged entry has `Warning` severity, `System` source and the right method-name title.